The control panel code has a scattering of conversions that do nothing. Values that are already strings get `.ToString()` called on them, and objects are cast with `as` to a base type they already are: the grid cast to `Control`, the main form cast to `Control` or `Form`, a menu entry cast to its own type. This noise makes the VPN address handling, the context menu code and the cell painting harder to read, and it invites readers to wonder whether a cast can fail. Please strip these redundant conversions with no change in behaviour.

The code does several kinds of conversion that change nothing. In the VPN address handling, `vpnAddressStr` is a `String` from `GetStringValue`. It is compared with `addresses[i].ToLower()` via `vpnAddressStr.ToString().ToLower()`, and it is passed to `CfgSetString` as `vpnAddressStr.ToString()` in two places. In the grid cell painting, the row number text is built as `((e.RowIndex + 1) + ".").ToString()`. That expression is already a string, because the concatenation with `"."` produces one. Calling `ToString()` on a string returns the same instance, so all of these calls are pure noise.

The casts follow the same pattern. `Control c = dgList as Control;` appears in the context menu builder, in the right-click mouse handler and in the keyboard path that opens the menu. `dgList` is a grid control, so it converts to `Control` implicitly. `rcMenu.Show(mainForm as Control, pos)` casts a `ControlPanel`, which is a form, to `Control`. `ControlPanel.c_Form = this as Form;` does the same in the constructor. `this.SetActiveMenu(l as MenuEntry)` casts the loop variable, which is probably already typed as `MenuEntry` because the method returns `l` directly. I still need to check its declared type before dropping the cast. If `l` is a base type, the code will not compile without the cast, and I would keep it.

There is a reason to remove these beyond tidiness. An `as` cast tells the reader that the conversion might fail and produce null. For upcasts that can never happen, so the `as` suggests a failure mode that does not exist. Plain implicit conversion says what the code actually relies on. I am deliberately leaving `c.Parent.Parent as ControlPanel` alone. That one is a real downcast from `Control` and can legitimately yield null, so `as` means something there. I am also not restructuring the code, for example by removing the `c` local and using `dgList.Parent.Parent` directly. That would be a larger change than this cleanup needs.

On edge cases, I check that null handling does not shift. `vpnAddressStr.ToString()` would throw on null, but so does `vpnAddressStr.ToLower()` in the comparison. In the two `CfgSetString` sites, `vpnAddressStr.Length` has already been read just before, so nothing new can fail. Whether `GetStringValue` can return null at all still needs a look, but either way the behaviour stays identical. Implicit upcasts and `as` upcasts produce the same reference, so method overload resolution for `rcMenu.Show` and the assignment to `c_Form` pick the same targets. That holds as long as `Show` has no overloads taking a more derived form type, which I'll confirm.

Nothing else in the project needs to change with this. These are local expressions with no effect on signatures. I'll grep the rest of the file for the same patterns, `.ToString()` on string-typed locals and `as` upcasts, to stay consistent, but only where the type is clearly already correct.

Since behaviour is meant to be unchanged, a test should pin down the observable outputs rather than the expressions. The VPN address selection should still match case-insensitively against the address list and fall back when nothing matches. The saved `Inventory\VPNAddress` value should be the same string as before. The context menu should still open at the same position from both mouse and keyboard. The row numbering should still render as the index plus one followed by a dot. A clean build with no new warnings confirms the type assumptions, especially the one about `l`.